The modern shop needs to create goods on its own, not only take them from the store catalogue. Examples are a timer good that carries its minutes, a good paid in dublons rather than real money, and a good that is already used up. Today such goods cannot be described, and a good with no catalogue product behind it fails as soon as its name is read. The shop should be able to build these goods and sell them. A good priced in dublons should take the player's gold, and the purchase should be refused when the player does not have enough.

Right now `Goods` assumes a catalogue `IAPItem` is always behind it. `Metadata` reads `Item.Header` directly, so a good without a product throws before any fallback to `Uid` can apply. The class also has nowhere to keep data such as a timer's minutes, a spent flag, the payment currency or a replacement resource. I'll make `Metadata` null-tolerant and add a constructor that takes a uid, an optional list of `IShopItem`, data, conditions and a dead flag.

The constructor picks the first `IAPItem` from the list, which is why `IAPItem` now implements `IShopItem`. From that product it copies the type, rewards and price, and it falls back to null values or an empty rewards array when there is no product. I don't want callers to state the currency by hand every time, so `ResourceConditions` works it out lazily from the product. If `Item.Dublons` is above zero, the good is paid in dublons; otherwise it is paid in money. `Dublons` is zero for consumables paid at the store and equals the value for everything else. A setter still lets the shop override this. `Check` combines `Active` and `!IsDead`, so used-up goods can't be bought. `decCost` still reads `Item.ValueData` when the price doesn't parse, so that path needs a look for goods with no product.

The shop manager and its imports change along with this. A test should cover an ad-model product valued at 50 that gives five wood, bought by a player with 60 gold. The first purchase should succeed, leave 10 gold and deliver a single mail with wood × 5. The second purchase should be refused, with the gold still at 10 and still only one mail.